A repeatable load cache node (one not marked run-once) stops being repeatable after its first cycle. The load-end callback marks every node as finished for good, so nodes meant to run again are treated as done. Only run-once nodes should be retired after their end callback.

The end-of-load handler in SMLoadCacheNode calls OnLoadEndDelegate when it is set, unconditionally sets mRunOnce to RUN_ONCE_DONE, and then clears mCycleComplete. The comment on mRunOnce says NONE means repeatable, TRUE means run once and not yet run, and DONE is set afterwards. The unconditional assignment breaks that: a node that starts at RUN_ONCE_NONE ends up at DONE after its first cycle. Whatever checks for DONE probably treats it as spent, though that still needs a look.

The fix is to guard the assignment with IsRunOnce(), so DONE is written only for nodes that were flagged run-once. I'd rather reuse that existing helper than compare mRunOnce to a constant again here, so the meaning stays in one place. I should confirm whether IsRunOnce() returns true only for RUN_ONCE_TRUE or also for DONE. Either way, the state ends up DONE and nothing changes. A test should run a repeatable node through two end callbacks and check that it stays NONE and can cycle again. It should also check that a run-once node reaches DONE after its first end callback.